UDP device discovery only hands back the raw reply bytes from each device, so a caller cannot tell which host or port sent each reply. Each discovery reply should come with its sender's address and port, so callers can reach the devices they find.

Today `UdpDeviceRequest` checks whether `StreamResource` is a `UdpClientAdapter`. If it is, it returns that adapter's `UdpDeviceList`, a `List<byte[]>`. Otherwise it returns an empty list. The sender's endpoint is lost before the data reaches this method, so the payload alone has to identify the device. That breaks down when several devices answer or when a reply carries no address. I will return a `List<Tuple<IPAddress, int, byte[]>>` that keeps the address, port and payload together per reply. Two parallel lists could drift out of step, so I am not using them. This file needs `System.Net` for `IPAddress`.

Because this method is an override, the abstract declaration must change to match. `UdpClientAdapter.UdpDeviceList` must also produce tuples, probably filled from the endpoint its receive gives it. Every caller that unpacks the byte arrays needs updating. Non-UDP transports should still get an empty list of the new type. A test should check that replies from two different endpoints come back with the right address and port for each payload, and that a serial or TCP resource returns an empty list.